The game's test files each carry their own copies of the same helpers. They all enter a level through the Loading prefab, convert a sprite's position to screen pixels, and build panels, icon bars, buttons, icon sets, the intro dialogue and the confirm pop-up. Level 1–2, Level 3–4 and the purchase tests each register pop-up and particle prefabs separately, and the copies already differ in names and small details. Each file should keep only its own scene layout and player steps. Shared helpers and the common Resources pop-ups should be available to every test from a fresh engine.

In the level 1–2 tests, Enter registers the scene builder and an empty MapPage. It then instantiates the Loading prefab and waits up to one second for Loading.current to clear. After that it runs a scene-specific introOver predicate for up to eight seconds. EnterProps also registers IconParticle as a bare GameObject and ConfirmPopUp through a local BuildPopUp. The file defines its own ScreenOf, Panel, Bar, Btn, Icons and Intro. The level 3–4 tests repeat the same loading sequence as Open, plus Px, Press and Rect. The purchase tests register BlockLayer themselves and build each pop-up's mask and container by hand. These are the same operations under different names. This change centralises them in the abstract test base.

The split for entering a scene is where I have to be careful. Not every level has an intro, so the intro wait should not be part of the shared helper. The shared Enter goes only as far as the page removing Loading, with a default of one second that callers can raise. EnterPhotoBooth and EnterProps then assert their own wait until the dialogController is gone, still at eight seconds. The old helper also registered an empty MapPage. I still need to check whether anything in these flows loads MapPage before the test ends, so that dropping that registration cannot cause a failure.

Pop-ups work the same way everywhere: a controller on a RectTransform, a Mask image, a Container rect, then whatever the container holds. One generic registration can set mask and container by reflection and take a fill callback for the rest. The base constructor can then register ConfirmPopUp, GameTipAlertPop, RateUsPopUp, BlockLayer and IconParticle for every test. IconParticle becomes an object with a ParticleSystem rather than an empty GameObject. That is closer to the real prefab, but anything that reads it should still be looked at. EnterProps no longer needs its own registrations, and BuildPopUp goes away. I considered leaving registration per file. I chose not to, because tests that never show a pop-up lose nothing from the extra registrations, while any test that does show one no longer depends on remembering to register it.

For the scene builders, Panel becomes the shared Rect, which can also add extra components, and Bar is defined on top of Rect. Btn and Icons move to the base as well. The shared Icons takes one more bool, and both the photo booth and prop builders pass true for their toggle groups. The pick delegate becomes Action<string>, so the change arrays must switch from UnityAction<string> to match. The tuple-returning Intro is replaced by direct assignments: the dialog controller is made with Scenes.Make, and the shared Figure and Bubble build Jasmine with her armature and the bubble with its text. ScreenOf becomes Px, used both for the drag targets and for the mouse held over each piece.

Once the names merge, collisions show up in other files. The level 3–4 tests had a private Bar(MakeupManager, string[]) that looks up a category transform by reflection. That would clash with the inherited Bar, so it becomes Category. Open becomes Enter, and the local Px, Press and Rect are deleted. PurchaseTests uses PopUp for IapPopUp and VideoAlert and stops registering BlockLayer. UnityEngine.Events may then be unused there.

No production code changes, so the existing assertions act as the check. Photo booth and props should still get through their intros within eight seconds. The curtain and tool drags should still land on their targets, now going through the shared Px. The makeup flow should still tap Item1 and Cancel through Category. The purchase pop-ups should still build with p1, p2 and their buttons inside the shared container.